Units that stand in a venom pool or a puddle now keep taking poison or soak from it each frame. Several spell-interaction tests assume a status value stays fixed after a long run of frames, so they fail or pass by accident. The venom-then-fireball test expects exactly 12 poison and a flat 42 detonation damage after 120 frames. The frost test expects exactly Wet 24 on a grunt that is standing in water. The tests should check what a spell applies at the moment it lands, then check later effects against what the unit actually carries.

The venom test casts venom at a grunt, runs 120 frames, and only then reads Poison, expecting 12. It then fires a fireball and expects health to drop by 10, 20 and a fixed 42, which is 12 poison at 3.5 a point. Once a pool under the grunt keeps adding poison, the value after 120 frames is no longer 12. The detonation also no longer matches 42. The frost test has the same problem: its status line hardcodes "Wet 24" for a unit standing in water, and that soak keeps rising. The second grunt is out of the water, so its line with Cold 24.8 can stay exact.

I want to keep the checks meaningful rather than just loosen them. For venom, I step single frames after "fire 2", up to 60, until Poison becomes nonzero, and assert 12 right then. That is the venom's own contribution before any pool tick. Then I run the 120 frames so the three pools still form and get counted. For the detonation, I read the carried poison just before the fireball and cap it at 15. The expected loss becomes 3.5 times that value, and Poison must be back to 0 afterwards. I could pin an exact post-pool number, but that would tie the test to pool tick rates. For frost, I switch to a regex that keeps "Cold 20" and health 44/100 exact but accepts any integer Wet. The nearby comment says only the unit out of water gets its soak turned into chill, and that part is still fully asserted.

Edge cases: if poison never lands, the loop stops after 60 frames and the assert on 12 fails clearly instead of hanging. The 15-point cap matters once pool poison pushes the total above it. The chill-to-wet test elsewhere needs the same per-frame polling, and it should read Wet in the frame the fireball lands, before the puddles soak it.